The SanGo slot test asserts the whole five-byte "enter table" packet, including the two room bytes in the middle. Those bytes aren't what the test is about, so any change to how the room is encoded breaks the test. The test should check only the game byte and the table number.

Right now the test asserts that the sent packet for message 14-5 contains exactly "77 00 00 05 00". The comment on that assertion says the select screen keeps the room at 0. That is an assumption about something the test doesn't set up, and it is probably about to stop holding or already differs between slots. The Hula and South tests have the same fragile pattern, so I'm applying one fix to them and to the new Joker test.

I'm splitting the check in two. The first asserts "(5 bytes): 77 " for the length and the game byte. The second asserts " 05 00 |", which anchors table 5 to the end of the hex dump. This probably assumes the log prints a pipe after the bytes. I could have used a regex, but two plain Contains calls fit the existing style. The room bytes are left unchecked on purpose. The table anchor still has to fail if the table number is wrong.